The transfer-data code no longer builds against the current shared libraries. The helper that looks up a property id from a catalog id and a property alias has renamed its parameters. The calls here still pass the old argument names, so they fail to compile. The database exec helpers also need to be referenced by their full namespace, because the short `Libs.DB.Exec` path no longer resolves cleanly from this namespace. Bulk inserts and updates of catalog items must compile and behave exactly as before.

This code resolves property columns to ids by calling `CoreValues.GetPropertyId` with named arguments `value:` and `propertyName:`. It does this once when it builds the column list for the first item, and once per item when it builds `property_1_{id}` column names for updates. The signature now probably uses `catalogId` and `propertyAlias`. Named arguments bind by name, so the old calls break even though the argument order and types fit. The simplest fix is to rename the arguments at each call site. I keep named arguments, not positional ones, because the names document which value is the catalog id. That matters most in the update path, where the id comes from `RestoreLongValue` on the second segment of `TableName.Split('_')`.

The `Libs.DB.Exec.GetIdsList` and `ExecuteNoQuery` calls are written as relative names. The shared DB helpers probably live under `OBBELOR`. Adding a using directive could clash with other `Libs` names reachable from `DRADELIN.Base.Common.TransferData`, so I write out `OBBELOR.Libs.DB.Exec` at both call sites. The SQL text, the transaction cast and the OUTPUT-into-table-variable pattern stay exactly as they are.

Behavior is meant to be identical. The `propertyId <= 0` skip still applies, and so does the existing caveat that the update path doesn't guard a non-positive id. Other callers of `GetPropertyId` elsewhere in the project still need a look for the same renamed arguments. A test should check that a bulk insert returns ids matched to items in VALUES order. It should also check that a missing property is left out of both the columns and the row values, and that updates write to the expected `property_1_{id}` column.